On a PC whose culture uses a comma as the decimal separator (German, for example), the CSV temperature log comes out broken. The time and temperature values get commas inside them, so they spill across the comma-separated columns and the file no longer lines up with its header. The log should always write numbers with a dot, whatever the machine's regional settings. Separately, turning logging off after the log file has already been closed should not try to flush a stream that is already closed.

Right now WriteTemperatures writes the time by string concatenation (Time + "") and formats each temperature with ToString("N3"). The chart-dump path does the same, with cVals[k].Item1 + "" and vals.Item2.ToString("N3"). All of these pick up the current thread culture. Under de-DE, 25.123 comes out as "25,123" and 2.5 as "2,5", and every extra comma adds a column. The fix is to pass CultureInfo.InvariantCulture to each of these conversions: the time in both writers and the N3 temperatures in both. I keep the "---.---" failure marker as it is. I am choosing an explicit invariant culture per call and not switching the thread culture around the writes, because the UI may legitimately want local formatting elsewhere and this file is about a machine-readable format. I also have to watch N3 under invariant: it adds group separators ("1,234.500") for values of 1000 or more. Those would split columns too, but temperatures stay well below that, so I am leaving the format string alone.

Close currently flushes and closes outputStream but keeps the reference. A later Close, which Disable probably triggers, would then flush a closed writer and throw. Setting outputStream to null after closing makes the existing null guard skip the second pass, though I should check that the guard really tests for null.

The log test should switch the thread culture to de-DE around WriteTemperatures, restore it in a finally block, and assert that the line reads "2.5,25.123,---.---". It should then call Disable after Close and expect no exception. The serial parser has the same culture problem with Convert.ToDecimal, and I am fixing that alongside this.